The main form code in this uploader-search tool is hard to read because several names say nothing about what they hold. The extracted HTML table is called `matchObject`, the numeric keys used to sort the file list are called `num`, a throwaway `tmp` variable adds noise, and `url_count` is initialized in an odd way. I want these cleaned up so the download-parsing and sorting code reads clearly, with exactly the same behavior as before.

The download-completed handler decodes `e.Result` as UTF-8 and regex-extracts the results `<table>` into `matchObject`. It then pulls the `<tbody>` out of that string. `matchObject` is a string, not a Match, so the name misleads. I'll call it `table_html`, which matches the existing `table_body` naming. In `FinishDownloads`, `num` collects one long per line of `file_list`. Each value is parsed from `num_base` after stripping non-digits, with 0 on failure. `Array.Sort` then uses these values as keys to reorder `file_array`, and the result is reversed. The list is really a set of sort keys, so `sort_keys` says what it is for. The temporary `tmp` can go, and the parse result can be added directly inside the same try block.

`private int url_count = new int();` just yields 0, which is the default for an int field. A plain declaration is equivalent and less surprising.

This is purely a rename and tidy-up, so control flow must stay the same. I keep the existing `== null` checks as they are, even though `Regex.Match(...).Value` returns an empty string rather than null on no match. Changing them would change behavior and belongs in separate work. Because the parse still runs inside the try, a FormatException or OverflowException still produces key 0. The renamed locals are confined to their methods, but I'll still search the rest of the file to confirm nothing else uses them. A test should confirm the sorted output order of `file_array` is unchanged for a mix of numeric and non-numeric `num_base` values.